Several methods in the test-item base class compare a bool parameter or property against a local variable that always holds true. This happens in CheckDevice (with DeviceBootReady), in SetRichText (with the newline argument), and in MOD_SetImageSrc (with Updated). Each local exists only to be compared with. This makes the conditions harder to read and looks like a leftover pattern, and the same cleanup is underway across the test items. The wanted outcome is simpler conditions with exactly the same behaviour for callers and devices.

At present CheckDevice declares communication_flag = true. Then, for controller types "T" and "R", it requires m_HidCustom and m_HidTouch to be attached and DeviceBootReady == communication_flag. For "S" and "U" it requires only m_HidTouch and the same boot check. SetRichText keeps a newlineflag set to true and appends Environment.NewLine when newline == newlineflag. MOD_SetImageSrc keeps executeflag = true and sets currentImgSrc when Updated == executeflag. None of these locals is ever reassigned, so every one of these comparisons is the same as testing the bool itself.

I plan to drop the three locals and test DeviceBootReady, newline and Updated directly. I could instead make them named constants. But a constant named for "true" adds nothing, so I am not doing that. Comparing with a literal "== true" would keep the noise too. The other test items are getting the same treatment: dummy locals are being renamed, and unused variables and redundant casts are being removed. Keeping this file in the same style makes sense. The rest of each method stays as it is. That covers the "No SelsaTia device connected" message, the fall-through to false, the Module1.SetBoxText and DoEvents calls, and the ret = -1 start value.

Edge cases: DeviceBootReady is probably a plain bool. That should be confirmed, because if it were a nullable bool the == form would compile but the bare form would not. I also need to check that the MarshalAs attributes on the parameters are left untouched. A test should confirm that CheckDevice returns true only when the right HID devices are attached and boot is ready, for each controller group. It should confirm that SetRichText adds a newline only when asked. And it should confirm that currentImgSrc changes only when Updated is true for types "T" and "U".